When a result is saved through the Save As dialog and the write fails, for example because the chosen name is too long, the error is shown, but with removal of saved files turned on the job is still dropped from the list. The user is left with no file and no job, so the decrypted or encrypted result is gone and the work has to be redone. A failed save should leave its job in the list so the user can retry under another name. Only a successful save should remove the job.

Right now the dialog path in SaveFiles calls SaveFile and then, whenever RemoveSavedFiles is set, calls Enigma.RemJob. It never looks at whether the write worked. SaveFile catches every exception, shows it, and returns the corrected name either way, so its caller cannot tell success from failure. The fix is to make SaveFile return null after an error and to remove the job only when the result is not null. I prefer this to moving the removal into SaveFile or adding a separate flag, because SaveFile has other callers. SaveFileHere still needs a name for RegisterTmpFile, so it falls back to its own name there. The "save here" finish command should also check the result before it drops the job.

For the test, I extend OneResultIsSavedByDialogAndRemovedSeveralIntoAFolder instead of writing a new one. I turn the dialog answerer into a named Func that reads a captured target. That lets me run a second round where the Save As combo gets a name of 300 'x' characters, which probably cannot be written. The answerer already clicks OK on any form that is not "Save As", so the error dialog is dismissed. Because the dialog's form is reused, the second round opens a new AnswerDialogs scope with the same answerer. Before relying on jobs[1] for that round, I still need to check that it remains in the list after the first round; otherwise the round proves nothing.

The test should record the job count after each round and assert both values, 2 and then 2. That pins down that a failed save keeps its job, while the earlier file contents still confirm the successful saves.